Three problems in the image-processing code need fixing. Long edges in the edge-tracing step can overflow the call stack and crash, because both path-following walks recurse once per pixel. The blob flood-fill checks its row index against the width and its column index against the height. On non-square areas this misses neighbours or indexes outside the array. The colour-mask filter is called without the bitmap's palette, so indexed images are probably filtered wrongly. I want edge tracing to handle edges of any length, flood-fill to work on rectangular areas, and masks to respect the palette.

I start with the two funCB_FindPath overloads, because a stack overflow takes the whole process down. The int-array version marks the pixel with LabelNo if it is still 0, then pushes it onto track_edge. Next it collects the 4-neighbours through funCB_GetPixel4Neighbor1 and the diagonals through funCB_GetPixel4Neighbor2, and calls itself on the chosen neighbour. The string-array version works the same way. It gathers up to eight neighbours in directions 1 through 8 and marks the current cell. Then it chooses the next step, using blnFirstLoop or the EdgeStatis levels, and calls itself with blnFirstLoop set to false. The summary comment admits that each pixel costs one stack frame. An edge thousands of pixels long can therefore exhaust the stack, and the catch blocks cannot recover from that.

Every recursive call is the last thing its caller does, and nothing runs after it returns. That makes both walks pure tail recursion. I can wrap each body in a while (true) loop, update x and y to the chosen neighbour, and keep every return where the walk already stops. I could push pending points onto an explicit stack instead, but that would only imitate a call stack the walk never unwinds, so a plain loop is simpler and closer to the current behaviour. In the string version I must set blnFirstLoop to false at the end of each pass, because the recursive calls always passed false. The first pixel keeps its special handling, and every later pixel follows the EdgeStatis rule. Direction codes map to offsets as follows: 1 is up, 2 is down, 3 is up-right, 4 is right, 5 is down-right, 6 is up-left, 7 is left and 8 is down-left. The mapping has to match the recursive calls exactly. The summary comment also needs to say the walk now takes one loop step per pixel.

The flood-fill near the blob search uses Point(j, k) with the row first, and j indexes the first dimension of g_ahDA2. The existing comment says the checks compare the row against w and the column against h, and that they are only correct when the area is square. On a wide area, tempx < w - 1 lets tempx + 1 run past the last row. On a tall area, neighbours inside the array are skipped. The upper-bound checks on tempx should use h - 1, and those on tempy should use w - 1. The lower-bound checks against 0 are already correct. I will rewrite the comment to describe the corrected bounds.

At the top of the file, funCB_ProcessFilter receives null where a palette belongs, in both the mask pass and the recolour pass. I have not checked how it uses that argument. Probably, for indexed formats, it needs the palette to resolve pixel values to colours. The obvious source is bmp.Palette. I should confirm that bmp is the image these buffers derive from, and that the filter copes with a palette whose entry list is empty for non-indexed formats.

One edge case remains in the loops. The string version's Contains check on label text still matches unrelated labels such as "12" for label 1. Converting to a loop does not change that behaviour, and it is outside the scope of this work.

Tests should trace a single-pixel-wide line long enough to have overflowed before, and confirm that the walk finishes with every pixel in track_edge. They should also check that short paths and junctions produce the same track_edge and labels as before. For the flood-fill, I want both a wide and a tall area containing blobs that touch the last row and the last column, with no exception and full coverage. Finally, an indexed test image should produce correct masks once the palette is passed through.